When a return is saved and reopened, each form's tree state, such as the "print anyway" choice, is not restored. After reloading, the form reverts to its default settings. The per-form tree state should round-trip through save and load so that user choices persist.

SaveTreeValues builds a dictionary package from two parallel lists: form codes and per-form view data. It calls WriteDictPackage with EBtonValue.Int32 in the first value-type slot and EBtonValue.Array in the last. LoadTreeValues reads the package back with EBtonOutput.Array and expects result[0] to be the code list and result[1] to be the view list. The round trip is probably inconsistent. The codes are ints and the views are arrays, so the type arguments look swapped relative to what WriteDictPackage expects, and the Array output mode may not yield the two-list IList[] shape. I will swap the value types so they match the lists and read with EBtonOutput.Object. I have not confirmed what each BtonFactory parameter position means, so that still needs a look.

The simplest way to check this is a test that sets IsPrintAnyway on one form and saves the tree. It then clears the flag, loads the saved tree, and asserts that the flag is true again. The load path's skipping of codes with no matching form stays as it is.